When the service runs under a culture that uses a comma as the decimal separator, the bill's amountDue goes out as something like "12,50" instead of "12.50". That breaks the documented two-decimal format the receiving API expects. Separately, a response body that is not a JSON object can leave the response-handling code with no dictionary to read from. Amounts should always be sent with a period, and odd responses should be handled without a null dictionary.

The bill payload builds amountDue with amountDue.ToString("0.00"). That format string respects the current thread culture, so on a machine set to a locale like German or French the decimal separator becomes a comma. The comment above the payload already promises that 12.5 is sent as "12.50", and the remote API probably parses a period-delimited number. I am passing CultureInfo.InvariantCulture to that call, which needs the System.Globalization import. I am leaving the dob and treatmentDate "yyyy-MM-dd" formatting alone. Those patterns use only digits and literal hyphens, so culture is less of a concern there, though a non-Gregorian default calendar could still affect them. I am not setting the thread culture globally, because that would reach well beyond this one request.

On the response side, dynObj is cast with as IDictionary<string, object>. If DeserializeObject<ExpandoObject> returns null, for example on an empty body, the cast yields null, and the later lookups would throw. I am falling back to an empty Dictionary so that key checks behave as "missing" instead of crashing. The following non-OK branch and any key reads still need a look, to confirm they probe keys safely instead of indexing directly. A test should run the request under a comma-decimal culture and assert that the serialized amountDue is "12.50". Another should feed an empty or "null" response body and confirm it does not throw.